When a player opens the detail view for an entry in the presents list, for the type handled just before units and for units and ships, the view behaves like the generic detail screen. The player cannot step to the previous or next item in the list, and the item-use button sound is not silenced for this context. Present-list details should be treated as non-illustration views, allow moving between neighbouring entries, and keep the item-use button quiet, so browsing received presents feels consistent. Other screens that use the detail view should behave as they do now.

In PresentsListPopup, the three branches that build a DetaileTest3_ID each pass the selected present's data and stop after m_presentData.m_level_cap. The first is the branch checked just before PresentsType.UNIT, and the other two are the UNIT and SHIP branches. Every later optional parameter therefore takes its default. The detail constructor now accepts three more optional booleans: m_is_illust ("is it an illustration display"), m_roop_enable ("can it move to the previous/next item") and m_usingItemButtonMute ("should the item-use button stay silent"). All three default to false and are stored on the instance. Because the popup never passes them, present-list details get looping off and the button sound unmuted, which is not what this screen wants.

I will pass the three flags as named arguments at each of the three call sites. Passing them by position would mean also writing out _super_limit_break, _close and _show_lv_max. I would be copying their defaults (false, true, true) and risking drift if those defaults change. Named arguments leave those three untouched. I pass m_is_illust: false even though it matches the default, because it states clearly that these are not illustration views. The OP branch and any other types are left as they are for now. Whether they need the same treatment is a separate question.

The constructor only stores the flags, so I still need to check that the rest of DetaileTest3_ID actually reads m_roop_enable and m_usingItemButtonMute when it builds navigation and handles the item-use button. Otherwise nothing visible changes. A test should open the detail view from the presents list for each of the three types and confirm that previous/next navigation works and the item-use button makes no sound. It should also confirm that other callers of DetaileTest3_ID, which rely on the false defaults, behave as before.